The default menu deal members in DefaultMenuDealTypeEnum are being renamed. AUDIT becomes AuditMenu and KIDS becomes KidsMenu, and the admin facade that manages default menu deals still uses the old names. As a result it no longer builds against the enum. The admin side needs to keep working as before: listing audit and kids default menus separately, and saving new entries of each kind under the right deal type.

In this facade, the method that builds a MenuDealContainer sorts the DTOs by DealType. It puts entries matching DefaultMenuDealTypeEnum.AUDIT into AuditDefaultMenus and those matching KIDS into KidsDefaultMenus. The save path creates a DefaultMenuDeal for each audit menu and each kids menu. It stamps DealType with the matching member, sets MenuItemCode from the menu, and sets CreatedAt and UpdatedAt from DateUtils.NowTime. All four of those references use the old member names, so the code breaks once the enum uses AuditMenu and KidsMenu.

The fix is a straight rename at each reference, with no change in behaviour. I keep the fully qualified Ralvario.Quokka.Data.Service.Domain.Enums path as it is. Adding a using or an alias would be a separate cleanup. I also avoid casting to integers, because that would hide the coupling that should stay visible. One thing needs checking: whether the stored values stay the same after the rename. If DealType is persisted by name rather than by numeric value, existing rows would stop matching. That would have to be handled in the mapping or data layer, not here. I should also search the rest of the solution for other uses of AUDIT and KIDS on this enum.

A test should save one audit menu and one kids menu. It should then read the container back and assert that each item lands only in its own list, with the right MenuItemCode. That pins the mapping between each enum member and its list so a later rename cannot swap them.